In the method that sets the dungeon sky from the active world zone, the second colour local is called `clr2`. It holds the bottom (base) colour of the sky gradient, but the name does not say so. A reader has to trace it to `SkyClrBottom`, `SkyColourBase` and `SkyColour_Base` to find out what it means. The same vague naming shows up elsewhere in the project. This should be a pure readability cleanup. The variable's name should state its role, so the sky setup is easier to follow. Sky colours, zone handling and daily or event dungeon overrides must behave exactly as before.

SetUpDungeonSkyTypeFromActiveWorldZone starts two Vector3 locals at zero, `clr` and `clr2`. It then picks the dungeon data array for the active WorldMapZone: NearbyVillage, ValleyofTombs, CavesofHotFire, ForestofTrees or Lake. From that array it converts `SkyClr` into `clr` and `SkyClrBottom` into `clr2`. NearbyVillage indexes by `Game1.ActiveevelNow` alone, while the other zones subtract `Game1.ActiveLevelAreaModifier`. After that, the daily dungeon overrides both values from `DailyDungeonStringConverter.SkyColour` and `SkyColourBase`. Failing that, the Nether Realm event takes the top colour as the return value of `GetSkyColour` and the bottom colour through its out parameter. Finally, when the sky is active, `clr` goes to `SkyColour` and `clr2` goes to `SkyColour_Base`, and `SetSkyFeatureType` is called.

Nothing here is broken. The problem is that `clr2` describes its order of declaration, not its purpose. Every place that writes it uses a "bottom" or "base" source, so its meaning is consistent. I plan to rename it `clrBottom`. That matches the `SkyClrBottom` field it is read from in five of the seven assignments, and it pairs naturally with `clr`.

I considered renaming `clr` as well, to something like `clrTop`. I am leaving it alone. `clr` corresponds to `SkyClr` and `SkyColour`, which have no "top" qualifier, so the short name already matches its sources. Renaming it would also widen the edit for little gain. I also considered `clrBase` to match `SkyColour_Base`. I chose "Bottom" because most of the assignments read `SkyClrBottom`, so that name is the closest match.

The rename has to cover every use of the variable. That means the declaration, the five zone branches, the `out` argument to `ColourConverter.GetColourToVector3FromIndex`, the `out` argument to `EventDungeinEnvironment.GetSkyColour`, and the final assignment to `SkyColour_Base`. If the two out arguments are missed, the old name no longer exists and the build fails. In that sense the compiler catches any incomplete rename. The variable is a method-local, so nothing outside the method can depend on its name. Public members such as `SkyColour_Base` keep their names. The existing odd spellings, such as `ActiveevelNow` and `EventDungeinEnvironment`, belong to other members, and I am not touching them here. Other files carry the same kind of cleanup, with locals like `button2`, `scale2`, `rrndd`, `isfsfs`, `bb` and `lp` getting descriptive names. Those are independent, local-only renames with no cross-file coupling to this one.

There are a few edge cases to keep in mind, and none of them change. If the zone matches no branch, both colours stay Vector3.Zero unless the daily or event path sets them. The daily dungeon check still runs first and still takes priority over the Nether Realm branch. The order of evaluation and every index expression stay exactly the same.

No new behaviour needs a test. The useful check is a regression check: for each zone, and for the daily and Nether Realm overrides, `SkyColour` and `SkyColour_Base` should end up with the same values as before the rename. A successful build plus a quick visual pass over a dungeon in each zone should confirm that the sky gradient top and bottom have not been swapped.